The edit-job tests carry their own dialog-answering plumbing. The attachments-button test hooks Application.Idle by hand, scans the open forms, unhooks itself and closes the window, which repeats what the shared test support already does. Other test classes have similar copies built on timers, so each one behaves a little differently and is hard to read. The suite should answer every dialog one way. The class comment also claims these tests only cover "mended" paths, which is no longer an accurate description of what the class holds.

Today the test for Job 24's attachments button sets two private fields on UserControlTaskTree by reflection, then installs an anonymous idle handler. On each idle it loops over Application.OpenForms, and when it finds a visible FormAttachments it removes itself, sets `shown`, and closes the form. TestSupport already has Answer<T>, which does exactly this: it hooks Idle, finds the next visible form of type T, unhooks, and runs the callback. So I replace the inline handler with Answer<FormAttachments> and a lambda that sets `shown` and closes the form. The behaviour stays the same and the shape matches the other tests. Answer<T> is gaining an optional type name for the framework's own dialogs, but FormAttachments is our own type, so I don't need it here.

I also take BulkChangeMarksTheFileChanged out of this class. It builds a TaskBulkChangeForm, sets the rating spinner to 3, applies through BulkChangeManager, and asserts the rating and that manager.Dirty is set. It is a model-level check about dirtiness rather than a walk along the window's path. Before dropping it I still need to confirm that the same guarantee is covered somewhere else in the suite, so nothing is lost. The class comment then loses the "where those paths were mended" qualifier, since the remaining tests simply follow the window's paths.

Edge case: Answer<T> matches the first visible form of type T. If a FormAttachments were already open, it would be answered immediately. The test creates a fresh tree, so none should be open. The assertion that `shown` is true after PerformClick must still hold, because ShowDialog's loop goes idle and lets the handler run.